The init function for the Lagerbestand table, like those of other tables without their own field variables, adds a "LAGERBESTAND_INIT" marker to BPTabelleInitialisiert when MitInit is set. Nothing was set up that the marker could stand for. The function should only open the table and report whether that worked. MitInit should have no effect, and the signature should stay the same so callers keep working.

Right now BPLagerbestand_Initialisieren opens the table with BPTabelleOeffnen under the key "LAGERBESTAND" and index "Nr", and returns False if that fails. If it succeeds and MitInit is True, it also adds "LAGERBESTAND_INIT" to BPTabelleInitialisiert. The table has no field variables, so that marker only says a step happened when nothing was done. The shared helper BPTabelleMitFeldernOeffnen is now being introduced. It gives "<Schluessel>_INIT" a specific meaning: the field variables have been determined. A marker with no fields behind it muddies that meaning and leaves entries nothing depends on.

The simplest fix is to return the result of BPTabelleOeffnen directly. I won't route this table through the new helper, because there are no fields to determine. I also won't remove MitInit, because callers probably pass it and the signature should stay as it is. I'll reword the header comment to say MitInit has no effect. The same reduction applies to the other field-less tables (Benutzer, Versandarten, Warengruppen, ArtikelZusaetze, ArtikelStueckliste, ArtikelLieferanten). It still needs a look whether anything reads "LAGERBESTAND_INIT". A test should check three things: the function returns what BPTabelleOeffnen returns, the result is the same for MitInit True and False, and no _INIT entry is recorded.